When a player finishes a daily map and goes back through the portal, the result notification for the run has to reach them reliably. Today the return trip is only tested for the park switch. The return on a closed portal is not covered, and neither is whether the result popup waits for the loading screen to hide rather than appearing underneath it or getting lost. This test should cover that whole path end to end.

The daily map test clicks the portal with option 1 and waits for a second ParkSwitchedMessage. Then it only checks that Instances.IsMain is true, so nothing about the result notification is checked. I want to click option 0 instead, which closes the portal there and leads back. Then I can follow the DailyMapResultNotification through its lifecycle. First a ShowPopupMessage of that type is requested. It must not be shown right away, because the loading screen is up. It then becomes Popups.Shown once the screen hides. Last, I check that we are back on the main instance and that LoadingScreenHiddenMessage has fired twice, once for the trip into the map and once for the return.

The generic notifications tests for the priority queue and the loading-screen deferral are being dropped in favour of scenarios like this one and the equipment socket one. So this test now carries the loading-screen case. The negative assertion must sit directly after the request to catch an early show. I need the Windows.Scripts namespace for LoadingScreenHiddenMessage.